The search repository interface lets callers skip the page number and page size on both the simple and advanced search. The defaults live in the interface, so they can silently differ from an implementation's own. Callers should always state the paging they want.

Today `DoSearch` and `DoAdvancedSearch` declare `pageNo = 1` and `itemsOnPage = 10` as optional parameters on the interface. In C#, optional values are baked in at the call site from the static type the caller sees. A call through the interface gets 1 and 10. A call through a concrete class gets whatever that class declares, which may differ or be absent. Keeping defaults in two places invites drift. I could make sure every implementation repeats the same 1 and 10, but that only hides the duplication. So I make both parameters required on the interface, which puts the paging choice in the caller's hands.

Any caller that leaves out one or both paging arguments will stop compiling through the interface. Each one needs to pass explicit values, probably the old 1 and 10 where nothing else is meant. I still need to check the implementing classes for their own defaults and remove them too, so the contract stays one thing. The doc comment on `DoSearch` keeps saying `pageNo` is 1-based. A test should call each search through the interface with explicit paging and confirm the requested page and size come back, with `totalItemsFound` counting all matches.